The code that turns a path name ending in "_x" into a numbered array path uses placeholder variable names, `test` and `test2`, in two places. Readers cannot tell what these hold. The names should say what they are, and behaviour must not change.

In two places, once for `em` and once for `eventMessageItem`, the code checks whether `PathName` ends with "_x". If it does, it builds a Regex on "([0-9]+)", takes the first digit run from the item's `Name`, and replaces "_x" in `PathName` with "_" plus that number. The logic works, but the regex is called `test` and the captured value `test2`, which reads like leftover debugging. Someone maintaining this has to work out that the value is the array index taken from the name. I'm renaming them to `arrayregex` and `arraynumber` in both blocks so the two stay matched.

This is a pure rename. Behaviour stays exactly the same, including the edge cases: an empty capture when `Name` has no digits, and `Replace` acting on every "_x" occurrence, not only the suffix. I'm not hoisting the regex into a shared static field or extracting a helper for now, so the change stays trivially reviewable. No other code depends on these local names, and existing tests on the path output should pass unchanged.